The camera code is full of throwaway local names like `vector` and `num`, so readers can't tell what each value means. In the tri sampling warning path, the interpolated debug point should get a descriptive name, matching the naming cleanup across the other camera classes, with behaviour unchanged.

In CameraAngleTri, when any of the barycentric coordinates u, v or w from coordinatesOfTri falls outside 0 to 1, the code logs a winding warning. It then interpolates the three corner transforms' world positions and draws a black debug line from the sample point to that result. A red vertical tick of 0.1 units also marks the sample point. The interpolated position is held in a local called `vector`, which says nothing about where it comes from. I'll rename it `interpolated` so the debug line reads plainly as "sample point to interpolated point".

This is a rename only. The warning condition, the log text, the Interpolate call, both DrawLine calls and the returned CombinedCameraAngleData built from TriLerp all stay exactly as they are. The same kind of renaming is happening in OverrideCamera, GooseCameraHelper, CameraFence, CameraDistances and CameraBounds, so the naming should stay consistent with those. Nothing needs a new test. Existing behaviour, including the warning firing for out-of-range coordinates, should just keep passing.